The payment tests check that the game-server connection is closed once a purchase succeeds or fails. That relies on a connection-state property of NetworkManager, which the reworked socket layer probably no longer offers. The tests should check an outcome the player actually sees instead.

Both payment tests end by asserting that NetworkManager.getInstance().IsConnected is false. The success test checks this after the ReqBill/BillResult exchange, and the failure test checks it after ReqBill alone. The rewritten NetworkManager is now one thread that connects and reads, with Update handing results to callbacks. The network tests drop their IsConnected checks too, so the property is probably gone. I could keep a connection flag just for tests, but that would pin down an internal detail. What matters to the player is that the "ui_loadingLayer" object is gone once the payment flow settles.

So both the success and the Fail paths assert that GameObject.Find("ui_loadingLayer") is null. The failure path matters here, because a missing cleanup there would leave the loading layer up. With no IsConnected left, SimpleFramework.Manager is probably no longer needed in this file, so I drop that using. The existing assertions on request order, the single purchase and its pay code stay as they are.